The main-window tests log the cashier in against a shared test database. Cheques, supplier return orders, stock operations and insurance-policy cheques left unfinished by earlier tests or runs can still be open, and the window then reacts to them. Each test should start, and end, with none of these left open.

The session helper already resets the cashier's block state with raw SQL through Sql, but it does nothing about documents a previous test left half-done. The main window probably looks for unfinished work when it opens or logs out, so a stray open cheque or return order puts up prompts the test never planned for. I want one helper that closes every kind of unfinished document. It gives open DocumentCheck and DocumentCheckInsurancePolicy rows an EndTime of getdate(), sets IsSigned on unsigned DocumentReturnToSupplierOrder rows, and sets Closed on open StockOperations of type 43.

I am choosing blunt updates over deleting the rows, because deletes could break foreign keys or the rest figures that other tests read. The updates only touch rows still open, so running them twice does no harm. The MainWindowTests constructor calls the helper after Session.Start, and InMainWindow calls it again before logout, so logout finds nothing to confirm. Type 43 is a bare number here, and its meaning still needs a check against the enum. A test should pin down that logout closes the window without any message box.